The "Tiempo estimado" shown during a ride is wrong. The remaining time to the destination is worked out by converting only part of the distance from map units to metres, so the figure shown to riders is off. It should reflect the whole remaining way, from the rider to the final station, in metres over the zoom-dependent speed. The ride test should check the value against an independently computed expectation, not a hard-coded string.

In the ride's time-left calculation, metrosFullRecorridos is computed as distanciaRecorrida plus d_full_actual times 0.594. Only the leg from usuario_dinamico to the next station gets the 0.594 units-to-metres factor. distanciaRecorrida, which probably holds the summed station-to-station distances in map units, is added unscaled. The fix is to put the parentheses around the sum so that the whole quantity is converted. The comment next to the code relies on calculoDeTiempoDistancia doubling per zoom level, just as world distances do. That only makes the result zoom-independent if every term is scaled the same way, which is another reason to scale the sum rather than rework the curve.

The existing RideTests assertion expects a string beginning "Tiempo estimado \n6.83", which was probably captured from the buggy output. I'll replace it with a recomputation. It adds the distance from the rider to E2, then E2→E3 through E6→E7. It converts the total with 0.594, divides by calculoDeTiempoDistancia evaluated at OnlineMaps.instance.zoom, and divides by 60. The test then parses the minutes on the second line of TimeLeft with the invariant culture and compares within 0.01. This pins the formula itself rather than a magic number, and it stays valid even if the map's zoom differs.